The open/close queues keep their own record of when each project file was opened and closed, separate from the file itself. A project file already reports how long it has been open, but not how long it has been closed. The queue's timing decisions (whether a closed file is ready, whether an open file may be locked) should rely on the file's own handle lifecycle rather than on a second copy kept by the queue.

Today OpenCloseQueue is a partial class. It calls Opened(projectFile) and Closed(projectFile) once a file passes its first early-return check, and it answers OpenPeriod(item) and ClosePeriod(projectFile) from that record. ProjectFile already stamps _openTime and exposes OpenPeriod. The close side lives only in the queue, so there are two clocks for one lifecycle. They are stamped from different places, and the queue only sees events that get past its guard, so the two probably can drift. I'll give ProjectFile a _closeTime set in OnClosed and a public ClosePeriod. Then IsReady and the lock check read item.OpenPeriod and projectFile.ClosePeriod, and the queue drops its Opened/Closed bookkeeping and the partial part.

I set _closeTime right after base.OnClosed and before _stream.RemoveRef() and the commit enqueue, so anything queued from that close already sees a fresh timestamp. One edge case: before the first close, _closeTime is the default value, so ClosePeriod is huge. That is fine only if IsReady is never asked about a file that was never closed, and that is worth checking. Tests should show that ClosePeriod is near zero right after a close and grows afterwards. IsReady should be false immediately after a close and true once MaxClosedPeriod has passed. The lock check should still refuse when OpenPeriod is under MinOpenPeriod minus the 500 ms margin.